When a secondary dominant chord item is generated, the choice between the current chord type and the seventh chord type is written out twice in one initializer. This makes the intent hard to read and lets the chord and its vector drift apart. I want the chosen dominant computed once and used for both.

Right now the code builds newci, a half-width ChordItem keyed a fourth below ci (Key is (ci.Key - 5 + 12) % 12). Its Chord and its Vector each repeat the same test: if M._7 is 0, use ci.Chord, otherwise use M._7. A trailing "dominant" comment is the only label on it. The two copies are identical today, so behaviour is correct. The risk is upkeep: editing one and not the other would give Chord and Vector that no longer match.

I'll compute the dominant once, in a local, just before the initializer, and use it both for Chord and as the index into M.ChordStructs for Vector. The variable name does the comment's job, so the comment can go. Nothing else in the initializer changes, and the branch where M._7 is 0 still falls back to ci.Chord. A test should check that newci.Chord and newci.Vector still agree for both values of M._7.